While a complicated chip whose sub-chip kind falls in the 111–189 range or equals 10 is being moved, its end chip is drawn with the head chip's data instead of its own. The end chip should render as itself during the move so the diagram looks right.

In the move-drawing branch, I call ComplicateMoveDraw for extendHeadChild, then draw extendHeadChild.EndChip at the end chip's own location. The last argument to Draw, though, is extendHeadChild itself. Draw probably uses that argument as the chip whose kind, text or state it renders. If so, the end chip is painted at the right spot but with the head's appearance. The location argument already comes from EndChip, so the mismatch is only in that final argument.

The fix is to pass extendHeadChild.EndChip as the chip being drawn, which matches the location argument that already comes from the end chip. I'm not changing Draw's signature or adding a separate end-chip drawing path, because passing the correct object is enough. I still need to check Draw's body to confirm what that parameter controls. I also want to check that EndChip can't be null in this branch; the existing call already dereferences it, so that risk isn't new. A test should move a chip of kind 10 or 111–189 and check that the end chip is rendered with its own properties, not the head's.